In the caja controller, every action that renders the themed layout does the same two things. It stores the result of domain.theme.Theme.GetViewLayoutTemplate(ViewData) in a local called NuevaPlantilla, then passes that local straight to Content. The temporary adds nothing and repeats across seven actions (the one with the explanatory comments, plus Reportes and the five Reporte* actions). I want these actions tidied so each one just returns the themed content directly. The point is less noise and a consistent pattern. The responses, titles and behaviour should stay exactly as they are.

Each of these actions sets ViewBag.Title, calls domain.theme.Theme.GetViewLayoutTemplate(ViewData) and stores the string in NuevaPlantilla. It then returns Content(NuevaPlantilla). The local is used exactly once, right after it is assigned, so it is pure ceremony. Inlining the call into the Content argument keeps the same evaluation order. The title is still written to ViewBag before the template is built, because the assignment remains a separate earlier statement. Ordering matters here: the existing comment says ViewBag has to be populated before the call.

I could go further and pull the repeated body into a private helper that takes the title. That would collapse the actions even more. But the task is only to drop the redundant temporary, and a helper would add a new member for very little gain. Keeping each action explicit also leaves room for per-action setup, like the dependency files the first action apparently sets. The first action's two comments still apply, so I keep them just above the return. Each comment then describes the single remaining expression: the first says where the layout string comes from, the second explains why no .cshtml exists.

No edge cases change. The method is called once per request as before, with the same ViewData, and Content gets the same string. Any exception from GetViewLayoutTemplate surfaces the same way. Nothing outside this file needs to change, since the action signatures and return types are untouched. For tests, the check worth keeping, or adding if it is missing, is that each action returns a ContentResult. Its Content should equal what GetViewLayoutTemplate produces for a ViewData whose Title matches the action's title string. That pins down the ordering between setting the title and building the layout.